The insurance sync no longer builds against the updated data models. The downloaded Insurance records no longer carry Effective_Date, and InsuranceHelper no longer offers CurrentInsurrence as a property. The latest downloaded record still needs to be picked by its effective start date and the current insurance still needs to be published to comFunction.

Right now the sync downloads a list of Insurance through webService.DataDownload. When the list is not empty, it sorts the records by Effective_Date in descending order and passes the first one to insuranceHelper.UpdateInsurance. It then copies insuranceHelper.CurrentInsurrence into comFunction.Insurance. The model now names the date Start_Effect_Date, and the helper hands out the current record through a get_CurrentInsurrence() method, so both lines need updating. Neither the ordering logic nor the choice of index 0 changes. The empty-list case still skips the update, and comFunction.Insurance then takes whatever the helper already holds, which could be null.

The same property-to-method switch has to happen everywhere that assigns comFunction.Insurance, including the commission form, the booking screens and the invoice loaders. The other upload code needs matching renames: CN_Number, Id, and the fully qualified eDAL.IntExport.Intl_Invoice. A test should confirm that the record with the latest Start_Effect_Date is the one stored, and that an empty download leaves the stored current insurance unchanged.